In the datalogger code generator, the local delegate that writes template variable declarations is named in PascalCase, as if it were a method or type. That breaks the camelCase convention the surrounding locals follow. Rename it so the code reads consistently, with generated output unchanged.

The generator loads the template's Variable nodes and builds the PROGRAM text in a StringBuilder. It declares a local Action<XmlNodeList>, BuildTemplateDeclaration, assigned an anonymous delegate. Nodes with a Type become declarations, and nodes without one become comment lines, in template order. The delegate is invoked between the VAR line and BuildInputDeclaration. The other locals (xmlNodeList, stringBuilder, localVariablesCode) are camelCase, so the PascalCase name makes a local variable look like a member method. That is misleading here because BuildInputDeclaration, called right next to it, is probably a real method.

I will rename the local to buildTemplateDeclaration at its declaration, its assignment and its single call site. I will not convert it to a method or a C# local function, because the null-then-assign pattern may exist to allow recursion into child nodes, and restructuring it is beyond a naming fix. Behaviour is unchanged. The existing generator output test, if there is one, should still pass with the same text.